The "is it this side's turn" evaluation gives the wrong answer for lane entities that have no player. Today it reports whether the lane holds a creature. It should report whether it is the lane's team's turn, so rules that check turn ownership behave correctly for lane-based entities.

The evaluator first handles entities that have a player by asking `context.sgame.IsPlayersTurn` with the entity's player index. The fallback runs when the entity is null or has no player. In that path it casts to `SLaneEntity`, verifies both the entity and the cast, and then returns 1 if `GetTeam(laneEntity.TeamIndex).lanes[laneEntity.Lane].creature` is non-null. That is lane occupancy, which has nothing to do with whose turn it is. The inline note admits the mismatch.

The fix is to answer the same question for the lane's team: `context.sgame.IsTeamsTurn(laneEntity.TeamIndex) ? 1 : 0`. I also want the comment to state the new behaviour. I'm keeping the XDebug guards and the final `return 0L` for null or non-lane entities. `Lane` no longer affects the result.

Tests should cover three cases. A lane entity should give 1 on its team's turn and 0 otherwise, whether or not its lane has a creature. A null entity should still give 0.